The INI file wrapper in the project has no test of its own. It is only exercised indirectly through the form's load and save round trips, so regressions can slip through unnoticed. Such a regression could be a key that gets duplicated instead of replaced, a wrong section count, or a default value that is not returned when a file, section or key is missing. A focused test should pin down the reading and writing behaviour directly.

The existing file tests go through the form and compare text box contents after loading a file. They never call INIDatei directly. That leaves its own contract unchecked. IniWrite should replace an existing key rather than append a second one. IniSectionCount should count sections correctly. IniRead should honour the buffer size and fall back to the default. I want one test that works on a temp file. The test deletes the file first, which does not fail when the file is missing. It then checks that a missing file yields the default and a section count of 0.

The sequence of writes matters. It writes key 10 in section 0 first and then a key in section 1. Then it adds key 1 to section 0 and overwrites key 10 with a longer value. After that, the count must be 2 and each key must read back its latest value. Reading with a buffer size of 5 should give "1234", which assumes the buffer reserves room for a terminator, as the Win32 profile API does. Key 2 in section 1 and section 2 itself are both missing, so both must return the given default "x". The default is passed as 0 in some calls and as a string in others. It probably converts to text, and that is worth confirming.